In the base screen, the fixed area sits inside the tree panel on the left, so it shares space with the navigation tree. It belongs on the form itself, above the page and to the right of the tree. That way the screens' designers can order it among the form's own controls.

Right now the layout code adds pnlBaseFixedArea to pnlBaseTree, next to treBase. The panel is 184 wide and docked left, so the fixed area is squeezed into the tree column. It does not span the page area. Derived screens' designers probably expect to treat the fixed area as a form-level control, ordering it among the form's own controls. While it is parented to the tree panel they cannot do that.

The fix is to stop adding it to pnlBaseTree and to add it to Me.Controls instead. It goes right after pnlBaseApp and before treBaseSplitter and pnlBaseTree. Docking resolves in reverse order of the collection, so the tree and splitter claim the left edge first. The fixed area then takes its share of the remaining width, and pnlBaseApp fills what is left. I still need to check how pnlBaseFixedArea's Dock is set and whether derived designers call SetChildIndex on it. A test should check that the fixed area's Parent is the form and that its bounds lie right of the splitter and above pnlBaseApp.